Once the inventory list has been scrolled, dragging an item onto the trash or onto another item lands on the wrong target. The item field, trash and dialogs have to stay fixed on screen while the list scrolls, so that drops hit what the player actually sees. The buy screen needs the same fix.

Today each scene builds "invCamera" by hand as a plain second Camera with default depth and culling. The main camera and the scrolling invCamera both render everything. The list UI is drawn in two places, and where it sits on screen depends on which camera wins, so after a scroll the drop targets no longer match what is shown. I want one place that sets up invCamera for both scenes. It draws above main (depth 1) and culls only the "UI" and "Dialogs" layers, and the main camera's mask becomes the complement so it stops seeing them. That beats fixing each scene separately. The scene builders then have to put the bag, trash, dialog, buy and yes objects on the UI layer. The bag box probably has to grow to cover the scrolled range. The level camera drops to depth -1 so ordering stays clear.

The test harness targets objects through Camera.main, which is now wrong for UI objects. It should use the highest-depth camera whose mask includes the object's layer. A test should scroll twice and check that invCamera has moved below -1.5. It should then drag one item to the trash and confirm it is gone, swap two items, and check the saved inventory order.